The responsive shop page inside the app cannot learn which extensions are already installed. It also cannot learn when an asset download completes or fails. Because of this it cannot mark owned products or show download progress and errors correctly. The page's view model should carry the installed-product list and pass per-asset download outcomes to the page.

Right now ResponsiveWebViewModel only tracks the Medusa token and whether the page is loading. It holds nothing about installed products or download results. The purchase service interface is gaining events for an asset's download finishing or failing, keyed by asset id, and the shop helper is gaining a way to fetch installed product names. The view model is where the browser bridge reads state, so it needs matching pieces. I'll add an InstalledProducts property with a private setter. It goes through SetProperty so bindings get notified, and a SetInstalledProducts method updates it. I'll also add two Action<string> fields, one for a finished download and one for a failed one, which the page side can hook up. The view model then just relays what it is given and does not reach into the services itself.

Whoever owns the view model probably needs to call GetInstalledProductsInfo and subscribe to the new service events, and that wiring still needs a look. The actions can be null if nothing is attached, so callers should invoke them null-safely. The installed list starts out null until it is set. A test should check that SetInstalledProducts raises a change notification for InstalledProducts.